Menu item text is aligned the wrong way round. In left-to-right regions the labels are right-aligned, and in right-to-left regions they are left-aligned. Menu labels should follow the reading direction of the configured region, so they look correct in both kinds of locale.

In PanelManager, the cell builder styles each menu item cell from the current screen's menu item style. It then calls cell.SetLeftAligned with the raw result of DisplayManager.Config.GetRegionSettings().IsRightToLeft(). That passes "true" for left alignment exactly when the region reads right to left, which is backwards. The fix is to negate the value, so a cell is left-aligned only when the region is not right-to-left. I keep the single flag call rather than adding an alignment enum or branching on the region here, because SetLeftAligned already expresses the concept.

The TextCell constructor has the same inverted pattern with its configuration call. It needs the same negation, or a default TextCell would still disagree with menu cells. Other places that call SetLeftAligned from the region setting probably deserve a look too. A test should build a menu item cell under a left-to-right region and check that it is left-aligned. It should then switch to a right-to-left region and check that it is not. It should also check that a default TextCell matches in both cases.